When the Facebook login sends the player out to another app and they come back, the login does not end cleanly. Resuming without an answer should count as a cancelled login after five seconds, but that fallback does not reliably start or stop, and returning more than once should not report twice. A failed login is also saved as "connected", so the game tries to log in again on the next start. Each login attempt should end exactly once, with its real result, and only a successful login should be remembered.

When the app comes back from the switch, `YetiFacebook` starts its five-second fallback with `CoroutineStarter.Instance.StartCoroutine("NoUrlDelay")`. `FacebookLoginResponseEvent` cancels it with `StopCoroutine("NoUrlDelay")`. A string name is looked up on the MonoBehaviour the coroutine runs on, which is `CoroutineStarter`. `NoUrlDelay` is a private static iterator on `YetiFacebook`, so the name most likely finds nothing: the fallback never runs, and the stop call does nothing. Separately, `OnLoggedInEvent` sets `Settings.FacebookConnected = true` on every login event, failures included. That remembered flag then auto-logs in at the next start.

I'll keep the running iterator in a static `_noUrlDelay` and start it from the enumerator, not by name. I could add a named method on `CoroutineStarter`, but that ties a general helper to Facebook logic. Holding the enumerator also lets me stop exactly the right instance. On resume, I stop any earlier wait before starting a fresh one, so a second return restarts the five seconds and never leaves two waits running to report twice. The login response stops the same enumerator. The first time through, `_noUrlDelay` is null, so I still need to check how `StopCoroutine(null)` behaves in `CoroutineStarter`. Stopping an iterator that has already finished should be harmless. In `OnLoggedInEvent`, I'll set `FacebookConnected` only when `eventargs.Success` is true and still forward every event to `LoggedInEvent`. A test should interrupt a login with an app switch and assert that `LoggedInEvent` fires once with the real answer. It should also check that a failure leaves the saved connected flag unset.